The reports menu has no way to produce the exit data sheet (kilépő adatlap) that an employer must give a leaving employee. It lists the wage row, tax, benefits and sheet codes for each chosen employment. Payroll staff have to fill it in by hand today. Add a "Kilépő adatlap" entry under the reports that lets the user pick one or more employments and opens the filled-in sheet as an RTF report.

The main form builds the report tree with MenuCsomopont calls, using constant menu IDs such as MenuBejelentesIgazolas = 22. A switch on the selected ID opens the matching RTFRiportForm factory through AblakMegnyitas. For the new report I follow the same pattern. That means a new constant, MenuKilepoAdatlap = 21, chosen because 21 is free among the existing IDs. I add a tree node under riportok and a switch case that calls the RTFRiportForm factory and opens the window only when it returns non-null. A null return means the user picked nothing in the selection dialog, so no window should open.

The factory itself lives next to BejelentesIgazolas. It lets the user multi-select jogviszonyok, and the report builds from their JOGAZON values. It also relies on new rounding helpers, a list of employee employment types and new Allando code sets. A test drives the menu through RTFSorok and should pin down the name, the termination date, the wage row (1-D), the row-2 code and amounts, the totals in rows 17, 29 and 55, and the empty previous-income field. That case uses a 200 000 Ft wage, a 50 000 Ft cost reimbursement and the B-type declaration without receipts.